The Settings menu script carries clutter: an unused `using System;` and redundant numeric casts in the alpha fade check and in `GuiTextureSizer`. We want it tidied to match the other menu scripts being cleaned the same way, with no change in behaviour.

In Settings, the fade check widens `this.alpha` to double before comparing it with 0.005. `GuiTextureSizer` casts `Screen.width` and `Screen.height` to float before multiplying them by a float ratio. Both casts do nothing the compiler does not already do. In the comparison, the float is promoted to double anyway. In the sizer, the int is promoted to float because the other operand is a float quotient. Dropping the casts therefore keeps the same results. Nothing in these lines appears to need `System`, so the using can go too. If the compiler complains about it, I'll put it back.

I'm not turning the literals into floats such as 0.005f. That would change the comparison precision slightly, and the goal is purely cosmetic. MainMenu, Loading and LevelSelection get the same treatment, with LevelSelection also dropping a redundant `ToString()`, so the scripts stay consistent. A quick check is that the Settings fade and texture sizing behave exactly as before.